The work ticket actions report relies on how many resource items a planned activity has to decide whether to list its actions. As a result, an activity that has actions but no resource items shows no actions. The report should list every action of the planned activity, whatever its resource items.

In the WorkItem constructor, once a planned activity exists, the code reads PlannedWorkActivity.ResourcesItems.Count. It uses that number for two things: to decide whether to build an action list, and to size the list. The loop that follows runs over PlannedWorkActivity.Actions. That is the cause of the bug. An activity with actions but no resource items leaves Actions null, so nothing is reported. An activity with resource items but no actions builds an empty list instead of null. The fix is to use Actions.Count for both the check and the list capacity, and to update the doc comment to match.

Once Actions is null whenever the activity has no actions, the report that does SelectMany over item.Actions would throw on those items. It therefore needs to skip work items whose Actions is null. A test should create an activity with one action and no resource items, attach it to a ticket, and check that the report's data table lists that action's name.